In the OnTime extension code, the integer parsed out of a Plastic task id is stored in a local called `numType`, both in the loop that fetches several tasks and in the method that opens one in the browser. The name is misleading. The value is not a type. It is the number of a defect, task, feature or incident, such as 15 from "def15". Readers mix it up with `objectType`, which sits right beside it. Please give it a name that says what it holds. Behaviour must not change.

Right now each id is matched to an `OnTimeExtensionConfigurationLink`. If no prefix matches, the id is read as a bare defect number and `objectType` is set to `OnTimeDefaultLinks.DEFECT_ID`. If a link matches, `objectType` comes from `link.ontimeobject` and the number is whatever follows `link.plasticprefix`. That parsed integer lives in `numType`. The switch then passes it to `GetDefectById`, `GetTaskById`, `GetFeatureById` or `GetIncidentById`. The browse method parses it the same way and formats it into `BrowseBaseUrl + link.ontimeuri` before calling `Process.Start`. With `objectType` and `numType` side by side, the second one reads as some kind of type code, but it is only the item's number.

I'm renaming it to `itemNumber` in both places. "Item" fits the four OnTime kinds equally well, which "defectNumber" would not. "id" would clash with the `id` array and the string parameter of the browse method. It is a local rename only. The parse calls, the `-1` initial value, the catch around the bare-number parse, the switch cases and the format call keep exactly the same logic. Nothing outside these two methods refers to the local, so no other code has to change. I'll still search the file to be sure no other `numType` remains.

The edge cases stay as they are. A non-numeric bare id is still handled by the existing catch. A non-integer suffix after a matched prefix still throws from `Int32.Parse`, as the browse comment says. No new test is strictly needed. If there is coverage, it should still pass: "def15" with prefix "def" resolves to item 15 and the right handler call, a bare "42" goes to `GetDefectById(42)`, and the browse URL formats with 15.